The fridge and the avatar-upgrade stand in the rest room are both one-slot shops that the player walks up to, but each of their builders spells out the same setup on its own. That setup is an inactive root parented to the room and placed at a position, with a custom controller, a shop of the right type and id, empty slot lists and fresh shop data opening one slot. The two copies can drift apart whenever one is edited. The shared part should be written once, and each builder should keep only what makes it different, with no change in what either one builds.

Right now `Fridge` and `AvatarUpgrade` each start by making a new `GameObject` with a name, turning it off, parenting it to the room without keeping world position, and then setting its world position. Each then adds a `MagicCustomController` and adds its own shop component: `RestroomFridgeBehaviour` with ID 2, or `AvatarUpgradeCountainer` with ID 3. After that comes the same block in both. It sets `type` to `PlayerMove`, gives `shopSlotsObjects` an empty list and `ChildObject` and `weaponBackupSlot` empty arrays, creates a `DAInGameShopData`, sets `avaibleSlotsOnStart` to 1 and gives `toDoOnBuyItemUpgradeShop` an empty array. Only after this do the two differ. The fridge adds a food slot, and the upgrade stand builds its life and other modifiers.

The duplication is the whole problem. Roughly fourteen lines are the same except for the name, the id and the component type. If a field on `DAInGameShop` later needs a default, or the activation order changes, both copies have to be edited by hand, and it is easy to miss one.

I'll add a private generic helper, constrained to `DAInGameShop`, that takes the name, id, room and position and returns the typed shop. A generic return type means each caller gets its own subclass back without a cast and can keep setting subclass fields. The callers still need the root `GameObject` for their later work, so each one reads it back from `shop.gameObject` into a local `root`. Everything after that stays as it is. I considered returning the `GameObject` instead, but then each caller would need a `GetComponent`, which is worse. A non-generic helper returning the base class would force casts. The elevator builders get the same kind of factoring for their shared digging setup, so this fits how the rest of the code is going.

The order of steps matters, and the helper must keep it. The root is deactivated before any component is added, so `Awake`/`OnEnable` on the shop or controller does not run until the caller has finished filling in slots and activates it. The object must still be parented with `worldPositionStays` false before its position is set. The fields are set after `AddComponent`, exactly as now. The shop data is created fresh for each call, so the two shops never share one `DAInGameShopData` asset. Both callers go on to add to `shopData.shopSlots`, and they rely on the list that a new instance already has. That does not change.

Nothing outside the file needs to change. The public signatures of `Fridge` and `AvatarUpgrade` stay the same, and the helper is private. Any other one-slot, walk-up shop added later can use it. Other builders in the file that make shops differently are left alone unless they match this exact pattern, which still needs a look.

A test should build each shop and check the same things as before. The root is named "Fridge" or "AvatarUpgrade", is parented to the room and sits at the given world position. It carries a `MagicCustomController`, and the shop reports ID 2 or 3 and type `PlayerMove`. The shop data opens one slot on start and holds the slots the caller added. Lists and arrays are empty rather than null. Two builds produce separate shop-data instances. It is also worth checking that the root is inactive when the helper returns, so the caller controls when it goes live.